Two problems show up when curves are split and grouped. First, grouping intersecting lines can return several groups for a set of lines that are all connected. This happens when chains only touch at junctions, because a pair that bridges two existing groups is dropped or never joins them. Second, splitting a list of circles that cross each other does not work, since the resulting arcs cannot go back into a list of circles. Connected lines should form one group. A list of circles should come back intact, with no error and no lost entries.

In the grouping loop, each intersecting pair is widened with every other pair that shares a key, then folded into the first existing group it overlaps. The flags isFind and isFind1 are set once per pair, before the loop over newIntersectionList. Then they are checked against each group in turn. Because they are never reset, one key found in one group and the other key found in a different group probably read as "both keys already in a group". The bridging pair is then skipped. Even when a pair does fold into group i, any later group it also overlaps stays separate. A web of chains that meet only at junctions therefore splits into several groups.

I reset both flags at the start of each group, so "already present" means present in one group. After the widened keys are merged into group i, I walk the later groups from the end down to i+1. Any group that shares a key with the widened set is absorbed into temps and removed. Walking backwards keeps the indices valid during RemoveAt. I prefer this to rebuilding the grouping with union-find, because it keeps the existing structure and its first-group-wins order. A test should build several chains that touch at junctions and assert that CombinationGrouping returns a single group.

In both SplitCurves overloads, a Circle is cut by SplitRound into arcs, which are added to newCurves while the circle goes into deletedCurves. When T is Circle, arcs cannot be held, and the step probably fails when the result is converted back. I only split when the first arc is T. Otherwise the circle stays whole, and I note this in a comment. A test should run both overloads on two overlapping circles and expect a count of 2.